Two small display problems in the admin UI. In the administrator list, the "per page" dropdown on the paging bar is partly pushed out of view, so users cannot see or use it properly. On the dictionary page, some category buttons show raw lowercase type codes instead of Chinese names. Every category should be labelled in Chinese, and the page-size selector should be fully visible inside the paging bar.

The tests already check that the admin pane lists "系统管理员（当前账号）", and that the dictionary pane shows "性别（3/3）" once a gender entry is added. They do not check layout or naming. In the admin pane, the `_pager` PagerBar's PageSize control can end up with a negative Left. That probably happens because the pager places its controls against a width that is smaller than the content needs, so the dropdown starts left of the bar's edge. The fix belongs in PagerBar's layout, probably by clamping positions or by sizing the bar wide enough. It should not be a per-pane nudge, because other panes use the same pager. In the dictionary pane, `_typeButtons` builds labels from a type-to-Chinese-name mapping. Types missing from that mapping fall back to the raw dict_type code, which is lowercase English. That mapping, or wherever it comes from, needs an entry for every type that can appear, so the fallback is never used.

For tests, I assert that the PageSize control's Left is at least 0 after the admin pane loads. For the dictionary pane, I assert that no `_typeButtons` text contains any ASCII lowercase letter after RefreshData. That covers every category at once, not just gender, and it would catch a future type added without a Chinese name.